Three reliability problems in the pattern search test tool. A search running while the processed image is rebuilt can pick up a smoothed image that has not yet had alpha and beta applied. If triggering or capturing from the camera throws, acquisition is never stopped, which can leave the camera stuck in acquisition mode. Importing a camera model or plane silently swallows every error, so a bad JSON file gives no feedback at all. Image updates should be consistent for searches, the camera should always leave acquisition, and import failures should be logged, while a cancelled dialog stays quiet.

The image update method builds `_gimg` in two steps. It first assigns the Gaussian-smoothed image and then reassigns it after applying the alpha gain and the beta offset. Anything reading `_gimg` between those two assignments sees the half-processed image. The search code probably coordinates through `_syncobj`, though I still need to confirm that every search path takes it. So I'll wrap both assignments in `lock (this._syncobj)`, which makes the switch to the finished image happen in one step from the search's point of view. I considered building into a local and assigning once. That alone would not order the update against a search that is in progress, and taking the same lock is what gives that ordering. The later `BInvoke` that updates the status size label stays outside the lock, because it only reads dimensions and marshals to the UI thread. Holding the lock across a UI invoke could risk a deadlock.

In the capture path, `StartAcquisition` is followed by `Trigger`, `Capture().ToGray()` and `StopAcquisition` in a straight line. An exception from the trigger or the capture jumps to the outer catch, which logs it, and `StopAcquisition` is skipped. A try/finally around the trigger and capture guarantees that stop runs. The outer catch still logs whatever propagates. If `StopAcquisition` itself throws inside the finally, that exception replaces the original one. I accept that, because it is still logged.

The two import handlers use bare `catch { }`. That was probably there so that dismissing the file dialog does nothing, but it also hides deserialization and file errors. I'll catch `OperationCanceledException` and do nothing with it, which assumes `DialogUtils.OpenJsonFile` signals cancel that way. That assumption needs checking against its implementation. Every other exception should be logged through `LotusAPI.Logger.Error`, matching how capture errors are already reported.

For tests, I'd check three things. A camera whose `Trigger` or `Capture` throws should still receive `StopAcquisition`. Cancelling either import dialog should log nothing. Importing a malformed JSON file should log an error and leave `_cam_model` or `_plane` unchanged. The locking is harder to test deterministically, but a stress run of concurrent searches and image updates should never observe an unscaled `_gimg`.